Two image problems need fixing. When a small image is enlarged to fit the box, only its longer side is compared with the box. A landscape image that is nearly as tall as it is wide can come out taller than the box, and a portrait one can come out wider. It should stay fully inside. Also, rotating an image in place should overwrite the file reliably.

In the scale-up branch, the image already fits, so I set the longer side to the box size and derive the other side from the aspect ratio. That is only correct when the image is at least as elongated as the box. For a 300 by 240 source, setting the width to minWidth gives a height larger than minHeight; the expected result is 750 by 600. The fix is to take the smaller of two widths: minWidth, or the width reached when the height hits minHeight. Portrait images get the same treatment with the roles swapped. The other side is still derived from the chosen one with the same integer arithmetic, so rounding is unchanged. The square case I leave alone. I'll add a test row for 300 by 240 expecting 750 by 600, next to the existing 400 by 300 case.

RotateImage loads with Image.FromFile and then saves to the same path. GDI+ keeps that file locked while the image is alive, so the save over it probably fails. I'll read the bytes with File.ReadAllBytes into a MemoryStream and load from that. The stream has to outlive the image, so I won't dispose it before the save.